Buying a paratrooper during a normal (non-zombie) mission raises its medal price, but that higher price stays in the shop after the mission ends. Each mission should raise the price from the shop's own base price and put it back when the mission closes.

When a normal mission starts, the else branch writes the shop's paratrooper medal price straight into the QuickBuy price label and never stores it. OnDestroy only calls SetPrice with OriginalParatrooperPrice when MenuProperties.nextMissionIsZombie is true. So once a quick-buy raises the price in a normal mission (the expected case is 20 going to 30), the raised price stays in ShopInventory. The next mission then starts from the inflated value.

The fix is to keep the base price in OriginalParatrooperPrice in the normal-mission branch, then show that value on the label. OnDestroy should restore it in zombie missions, and in normal missions only when ParatrooperTotal > 0, which probably means at least one paratrooper was bought. If nothing was bought, the price never changed and there is nothing to restore. I still need to check that ParatrooperTotal is incremented on every quick-buy path. A test should set the price to 20, buy once with exactly 20 dog tags, and check three things: the dog tags drop to 0, the label reads 30, and after the root object is destroyed the shop price is back to 20.